Calling ThrowAtC.Throw() with no arguments fails today. Without a manager the throw does not use the QuestManager found in Start. Without an aim, applying the release force breaks on the missing aim object. A bare throw should still release the chalk, play the throw sound, spin or push the chalk sensibly, and let throwing resume afterwards.

Throw takes an optional manager parameter that shadows the manager field set in Start, and the doc comment even says the caller's value is used. So when nobody passes one, the method works with null instead of the QuestManager it already has. Later, the release applies AddForceAtPosition at aimObj.transform.position. When no aim is given that dereference fails, so the chalk may never get its force, and probably the re-enable 3 s later never runs either. The simplest fix for the manager is to fall back to this.manager at the top of Throw when the argument is null. That keeps explicit callers working and leaves the signature alone. For the aim, I apply the force at the chalk's own position when aimObj is missing, so the push is straight rather than off-centre. The 50-unit force along mainThrowPoint.forward stays the same. I also update both comments to describe the fallbacks. A test should call Throw() bare and check several things. The chalk should be unparented, and its force position should equal its own position. The throw sound should play through the quest manager's AudioSource. After about 3 s, a second throw should produce a new chalk.